The Let's Encrypt form code carries leftover clutter: a message variable that is assigned from the domain text box but apparently never used, and throwaway temporaries that only feed the next line when showing the account ID and revoking a certificate. The code should read more directly, with no change to what the user sees or to how the server is contacted.

In the account-creation path, the code copies `account.Location.AbsolutePath` into `result`, splits it into `tokens`, copies `tokens[3]` into `idStr`, and only then sets `labelAccountID.Text`. In the revoke path, it stores `cert.GetEncoded()` in `bytes` just to pass it to `acme.RevokeCertificate`. Each temporary is used exactly once, right away. Separately, the domain-check method declares `critMsg`, initialises it to an empty string, and then assigns `textDomain.Text` to it before the length check. Nothing else in that method appears to read it, though I need to search the whole method to be sure before deleting it. If a later read exists, the compiler will flag it.

The plan is to inline the three single-use temporaries and delete `critMsg` outright. I am not folding the split and index into a single expression, because keeping `tokens` leaves the indexing step visible, and that step is what the comment above it describes. The evaluation order stays the same: split, index, assign, then the success message box, and `GetEncoded` runs before `RevokeCertificate` is awaited. So every exception, including the indexing failure the comment mentions, lands in the same catch block as before. This is purely a readability change. The existing behaviour of account creation, the domain check and revocation should be exercised again to confirm it is unchanged.